In this radio-button group wrapper, two things can fail. Changing the fill-parent setting when no parent panel is attached throws. getText returns the last button's text when nothing is checked, and throws when the group is empty. It should return the first button's text, consistent with the value getters, and an empty string when there are no items.

In the fill-parent setter, the add and remove listener calls already sit behind a null check on ipanel. The call to fillParentChanged(this) comes after that check, so it runs unconditionally. fillParentChanged uses ipanel directly, which means clearing or setting fill-parent before the control is parented fails. The simplest fix is to guard that call with the same ipanel != null check. Putting a null check inside fillParentChanged would also work, but it may be an override point, so I keep the guard at the call site. When a panel is attached later, it probably triggers its own update, and that still needs a look.

In getText, the loop assigns objs on every pair and breaks only on a checked button. If nothing is checked, objs ends up as the last pair, and with an empty vec it stays null and throws. I return "" when objs is null. If the pair it landed on isn't checked, I fall back to vec[0]. The value getters reportedly default to the first button, and this keeps getText consistent with them. Tests should cover three cases: an empty group returns "", an unchecked group returns the first text, and toggling fill-parent without a panel does not throw.